The new-player end-to-end test stops too early. Today it plays the opening and the demo battle, picks a card, and follows the guide through renaming until the PVE instance screen opens. There it ends. The most important guided step is not covered: the guide leads the player into the first chapter and into the first level's guided battle. A regression in that flow would go unnoticed. The test should keep following the guide through that battle to its result screen. It should then confirm that the first level is recorded as completed and that the next instance is unlocked.

The test currently waits for `PveInstanceTask` to appear, then waits for `UserGuideUITask` to leave the Running state, and stops there. Everything the guide does after that is untested. That includes entering the chapter, starting the first level, the scripted battle guide, and the rewards that unlock progress. The test name also ends at the rename step, so it needs renaming to say the flow now runs through to the guided battle.

To continue, I follow the guide the way a player would. I wait for `UserGuideUITask` to be Running again and tap `EnterChapterButton`. I then wait until `PlayButton` exists and the guide is running again before tapping it. Then I wait for the `UserGuidePveBattleTask` UI task to run. Inside the battle, the guide pauses the game by setting `Time.timeScale` to 0. I find the `UserGuideBattleUIController` and wait until its `xiaomanId` is 314 and time is paused, with a longer timeout of 60 because battle loading is slow. While the game stays paused, I tap its `touchCollider` to read through the dialogue. I then wait for the `TouchGuide` type with time paused again, which is the point where the guide indicates the auto-fight button.

The auto button is the awkward part. The battle's own UI root is a hidden placeholder with the pause menu grown on it, so searching by name is probably unreliable. Instead I reach the `PveBattleUIController` through the private `mBattleUICtrl` field on the task's base type using reflection, and tap its `buttonAuto` directly. This is brittle against renames, but it avoids adding a test-only accessor to production code. The battle then runs on auto. I wait up to 120 for `lblExpCount` to show "20" as the end-of-battle signal. I wait again until `buttonConfirm`'s `UIButton` is enabled, because tapping it earlier probably does nothing. After confirming, I wait for `PlayButton` so I know I am back on the level screen. The `Time` check needs `UnityEngine` imported.

Finally I check the outcome through `GameClient.instance.playerContext`. Level 0 of instance 0 on easy difficulty must be completed, and instance 1 must no longer be locked. Those two assertions show that the guided battle did more than render: it actually granted progress. The existing `finally` block, which restores the old player file, stays as it is, so a failure partway through still cleans up.